The guide handling in this window class has four branches that each resolve a guide entry's path to a child object, and each carries its own copy of the same walk down the transform hierarchy. The copies have drifted: some stop at the first missing child, others keep looping with a null object. The results match today, but the duplication is hard to read and any fix has to be made four times. I want one shared path lookup used by every branch, with behaviour unchanged: path[0] names the window, and a missing child skips the entry.

Each guide branch checks that v.parentWnd matches this.name, then starts from this.gameObject and walks v.path from index 1, calling transform.Find for each segment. The first and fourth branches break as soon as a segment is missing. The second and third keep looping but skip the work once go is null. The fourth calls go.transform.Find before its null check, which only holds up because it breaks right after go becomes null. All four end with the same result: the object at the end of the path, or null if any segment is missing. The caller then skips that entry with continue. The logic is not wrong, but it is written four ways, and that invites a future edit that fixes one copy and misses the others.

I'll add one private helper that takes the path array and walks Transforms rather than GameObjects. It starts at this.transform and ends the loop as soon as the current target is null, so there is no way to call Find on null. It returns the GameObject at the end, or null. I'm not making it an extension method or caching lookups. Only this class uses the walk, and caching would need to deal with children being created or destroyed between guide steps. Each branch keeps its own parentWnd check and its own null check followed by continue, so what each branch does with the found object stays the same.

Edge cases. A path with one element, or an empty one, never enters the loop and returns the window's own gameObject, the same as before. A null path still throws on path.Length, as v.path.Length did. The null test uses Unity's overloaded comparison on Transform, so a child that has been destroyed still counts as missing. The order of segments is kept, and index 0 is still ignored.

A test should check four things. A valid multi-level path returns the right child. A missing segment in the middle returns null, so the entry is skipped with no exception. A single-element path returns the window itself. Entries whose parentWnd names another window are still ignored.